The ribbon handlers for activating an adhoc view, running a formatted report and applying grid options no longer line up with the add-in's renamed sheet and content-type vocabulary and the updated helper signatures, so this code falls out of step with the rest of the project. The handlers should keep their current behaviour under the new names. Running a formatted report on a sheet that already shows a formatted report, whether a run or the selection, should reactivate that sheet rather than start a fresh run. Sheet-id checks should not fail on a missing value.

The adhoc handler treats an adhoc grid on sheet id 0 specially. It guards the content type with HasValue and Value, but then calls GetNeonSheetId().Value with no guard. The Run Adhoc View path does the same against SheetIdDisconnected. The formatted-report path reactivates a sheet only when its content type is FormattedReportSelection. Otherwise it clears the current report and calls RunFormattedReport() with no arguments. Both option handlers build a fully qualified NorvoNor.PauseExcelWindowRedrawsAndEvents.

The shared vocabulary is being reworked in other files too. There, SheetIdNoNeonContent and SheetIdDisconnected give way to SheetIdRegularExcel, the EBRAccess members and design-mode sheet ids get new names, and GetNeonSheetContentType is used directly as a non-nullable value. This file has to follow. The disconnected-sheet check becomes a check for a regular Excel sheet, and the comment should say that plainly. The selection-only content type folds into FormattedReport, which now covers both a report run and the selection. The reactivation test widens to match, and its comment should say so.

For the sheet-id and content-type checks I compare the return values straight against the enum or 0, not through .Value. If these getters still return nullable values, the lifted comparison gives the same result as the HasValue/Value pair. It also closes the gap where a null id would throw on .Value. In that case the result is simply false, which is the right answer for a sheet with no id. If the getters are now non-nullable, the same code still compiles. RunFormattedReport and ChangeCurrentView appear to have gained parameters. I pass false for the new ones, which probably keeps today's defaults for a fresh run and a reset view, but I want to confirm what each flag means before settling on that. PauseExcelWindowRedrawsAndEvents can drop its namespace prefix, as other files already use it unqualified. I also add a using alias for ZenroRa.UiApi.ModelSetupDesign so that name resolves to the intended type. Probably another file brings in a clashing name, and that still needs a check.

Related files change in step: the enum renames in the visibility and sheet-activation code, the TASK_LIST content pane, the out parameters for the Spotlight helpers, and the Excel 2013 version check by string. All call sites of RunFormattedReport and ChangeCurrentView need checking against the new signatures.

A test should check three things. First, running a formatted report on a sheet whose content is FormattedReport reactivates it and does not clear the current report. Second, any other sheet, or one with no content, starts a run. Third, Run Adhoc View on a regular Excel sheet resets the view and loads the default view. The sheet-id-0 adhoc move should fire only for an adhoc sheet with id 0, and should do nothing, without throwing, when the id is missing.